In the travel dialogue (event -9008), the second travel reply is hidden or shown against the wrong region. Today it is filtered using world slot 401 minus one. The text shown to the player (MCITY/MGNG) reads slot 401 as stored. So the reply disappears in the wrong place, or offers travel to where the player already is. Slot 401 should be compared as stored, the same way slot 402 already is.

Case -9008 clears stringList1 and then adds each travel reply only when mianPartId differs from that reply's destination. The first destination comes from GetGangDate(16, 3). The second and third come from slots 401 and 402 of allWorldDate for mianWorldId. Slots 402 and the gang value are compared directly. Slot 401 is compared as int32_2 - 1, and the comment says it is stored one higher. The message text reads 401 as the region id unchanged (MCITY, MGNG). So the filter and the displayed destination disagree by one, and the wrong reply gets suppressed.

I'd rather drop the offset here than add one where the text is built. The text and slot 402 already treat the stored values as region ids. I'll update the comment to say both slots are compared as stored. Other places that read slot 401 with an offset probably need a look too. A test should pin down two things: when mianPartId equals slot 401, reply 900800002 is omitted, and when mianPartId equals slot 401 minus one, that reply is kept.